Calls to AlertPanel.Show pass the button style as a bare number, such as (uint)1 in FeedbackPanel and 3 in other panels. Close callbacks also compare evt.detail against a literal 1. A reader cannot tell which style or which button a number means, and a wrong number would go unnoticed. The alert calls in the feedback panel, and the matching ones elsewhere, should state the one-button style and the YES answer by name, with no change in behaviour.

FeedbackPanel.OnConfirmResult shows an alert with (uint)1 when the address or content is empty, when the address fails the regex, or when the content repeats lastFeedback. SendFeedbackResult shows either Lb_Send0 or AG_ConnectError the same way, and its callback closes the panel. AlertPanel already has named style constants: SyncManager and SMSManager pass AlertPanel.STYLE_TWO_BUTTON. So the fix is to use the existing names, not to add an enum or a wrapper method. Every one-button call in FeedbackPanel becomes AlertPanel.STYLE_ONE_BUTTON. I am assuming STYLE_ONE_BUTTON equals 1, so the rendered alert stays the same. I still need to check that value and its type in AlertPanel, because the old code casts to uint.

The same magic numbers appear in other files. BackupPanel has the same one-button calls, and SDKUtil and SettingPanel pass 3 for two-button alerts. Those callbacks, and the ones in SyncManager and SMSManager, compare evt.detail == 1; these should become AlertPanel.YES. I also need to confirm that STYLE_TWO_BUTTON equals 3 and that YES equals 1, or quit, reset, logout and recover would quietly change meaning. The comments that mention "detail 1" should say YES. A test should check that each alert still shows a single button, that closing the send-result alert still calls Close, and that choosing YES on the two-button prompts still triggers the action.